Putaway confirmation can now run per SKU on worker threads, outside the request that carries the logged-in user and warehouse. Two steps it depends on do not work there. The loop that stamps each putaway line (receipt plus line) with its stock id calls an update with the user, session id and warehouse, but nothing implements that update. SKU-location records also need updating from that context. Both must work for a given user against the chosen warehouse and be saved straight away.

Today UpdataSkuLoc takes a repository and a sku_loc. Judging by its tail, it inserts the sku_loc through that repository when it is not updating an existing one, and it never saves, so the caller owns the context. The putaway-batch loop calls a transaction-id update per item. It passes the receipt id and line id from item.Value, the stock id as item.Key, and user, userssid and wh. There is no method to match that call. Both steps need to run where no ambient login user or request-scoped repository exists, probably from worker code like the new per-SKU putaway confirm.

I'll add two helpers. The SKU-location one is a thin overload. It sets the logical login user from user and userssid, resolves a CrudRepositoryBase from the container for wh, calls the existing two-argument UpdataSkuLoc and saves. Delegating keeps a single copy of the insert-or-update rule instead of duplicating it. The putaway-line helper does the same setup. It then loads the putaway_detail by RECEIPT_ID and LINE_ID, sets TRANSACTION_ID, runs AutoFillModelData so the audit fields reflect that user, and updates and saves. I'm not passing a shared repository in, because callers only hold user and warehouse, and the warehouse's own context must be the one written.

Edge cases: if no matching putaway line exists, the helper just returns rather than throwing, so one stale line does not abort the batch. When wh is null the default container is used, presumably the session warehouse. Each call saves on its own, so lines are not atomic as a group. Tests should check the following:
- only the matching line gets the stock id;
- a missing line is a no-op;
- the SKU-location overload persists both the insert and update paths against the warehouse given.